Target group membership currently keeps no history. When the assignment job finds a user who no longer matches a group's rules, the membership row simply disappears, so nobody can tell who used to belong to a group or when they left. Former members should stay on record and be marked as having left. Manual groups without rules must keep their members. Separately, the Azure user sync matches and updates local users but never records which directory object a user came from. It should store the Azure object id on each synced user, and leave unsynced users without one.

Today the assignment job works on `target_group_users`, a bare pairing of group id and user id. In the existing test, user 3 sits in both 'sales' and 'manual'. After the job runs, only `manual:3`, `other:4` and `sales:1` are left. User 3 drops out of 'sales' because the user fails that group's rules, and the row is deleted outright. The test also checks that `target_group_users` was analyzed afterwards. The job rewrites that table and refreshes its statistics, and the analyze is a second trace, besides the changed rows, that anything changed.

I want membership to become a record with a lifecycle. I'm introducing `target_group_members` with a nullable `removed` marker. The job then stops deleting and sets `removed` on members who no longer qualify. New matches are inserted with `removed` null. The other design the code suggests is a separate history or audit table fed on delete. That splits "current members" and "past members" across two places and forces every reader to union them. One table with a soft-removal column keeps a single source, and current membership is just `removed is null`. Callers that read `target_group_users` need a look and probably a filter on `removed`.

Edge cases I want the test to pin down are these. A manual group with no rules must not mark anyone as left, so `manual:3:` stays active. A user who stops matching must show up as left (`sales:3:left`) instead of vanishing. Users who match keep or gain an active row. Because the seed now names columns explicitly for `target_group_members`, the table probably has more than two columns, and defaults must leave `removed` null. The job may no longer rewrite the membership table wholesale, so the analyze step probably moves to `target_group_rules`, and the assertion should follow wherever the job actually analyzes. Whether a user who left and later matches again should be reactivated or get a new row still needs deciding. The test's string ordering makes duplicates visible either way.

For the Azure sync, `azure_directory_users` gains an object id column right after the app id. `users` gains an `azure_id` column. The sync should write that id when it updates an existing user (Bob, matched despite 'Bob@x' casing) and when it creates one (Anna in 'Synced'). Users not present in the directory, like dora, and users in a mandator without `AzureSyncAppId`, like the 'Plain' anna, keep a null id.

In the test I'll use `concat_ws` with `coalesce(u.azure_id, '')` so null ids come out as an empty trailing field instead of being dropped from the string. That asserts on ids and on the absence of ids in one expected value. Schema migrations for both tables have to ship alongside this.